When the pattern screen is loaded again, for example after switching to another pattern number, the pattern and step grids keep the rows from the previous load and new rows are appended after them. The parameter list also builds up entries from earlier loads. Each load should show only the current pattern's rows and parameters, so the screen and the chart stay correct.

The setup routine sets the title, then calls InitializePatternGrid, InitializeStepGrid and UpdateChart in that order, because UpdateChart reads the step count and start SV from the pattern grid. Both grid initializers compute patternOffset from Parameter.PatternNo and then add rows to patternGrid or stepGrid. They never reset the row count first, and Parameter.Parameters is never emptied. A second load therefore appends a new set of rows after the old one, and the parameters pile up. The step grid's row 1 (SV), row 2 (time) and row 3 (group) are probably no longer the rows this load filled, so the chart can read stale data.

I clear Parameter.Parameters once in the setup routine, before either grid is built, because both grids probably register into that list. In each initializer I set Rows.Count back to Rows.Fixed, which keeps the header rows and removes only the data rows. Rebuilding the grids from scratch would be a larger change than needed. A test should load pattern 1, then load pattern 2, and check three things. Both grids should have the same row counts after each load. The parameter count should match a single load. The step grid rows and the chart should reflect pattern 2's offset.